Two things in the File menu are broken. When I choose Esci with unsaved text and answer the "Salvare le modifiche?" prompt, the window asks the same question a second time as it closes, which is confusing and can undo the choice I just made. Esci should ask once and then close. Stampa... opens the print dialog, but confirming it produces nothing useful, because the document has no page content. Printing should output the box's text in the box's font, on a single page and within the page margins.

Right now Esci does its own check. It compares the file on disk with textBox1.Text, may ask to save, and then calls Application.Exit. That call raises FormClosing, and Form1_FormClosing asks again whenever textBox1.Text is not empty. So every Esci path that ends in exit (unchanged file, Yes after saving, No) with text in the box also shows the FormClosing prompt, a second time after Yes or No. I'll add a private field, uscendo, that starts false and is set just before each Application.Exit in Esci. Form1_FormClosing then asks only when the text is non-empty and uscendo is false. Closing the window directly still asks as before. Moving the whole question into FormClosing would be another option, but Esci's logic is different: it skips the prompt when the disk file matches and saves straight to percorso. Keeping it and suppressing the duplicate is the smaller change. The Cancel paths never set the flag, so a later close still asks.

For printing, the method builds a PrintDocument, sets DocumentName, and hands it to printDialog1, but nothing is subscribed to PrintPage. I'll wire up a pd_PrintPage handler that draws textBox1.Text with textBox1.Font in black into e.MarginBounds. DrawString with a rectangle clips to it, so nothing goes past the margins. HasMorePages stays false, so long text is cut off rather than paginated. That is acceptable for now, and I'll note it in a comment.

The tests need updating. The Esci-with-Yes test should now expect only one Prompt after the open dialog, and it should still show the file saved and the form disposed. The print test should take printDialog1.Document by reflection, invoke OnPrintPage on a bitmap with known margins, and check three things: HasMorePages is false, some ink is drawn, and every inked pixel falls inside the margins.